Some ToolManager.Database files still import `DorririaExtensions` namespaces, such as `Infrastructure.Services.ApplicationOptions` and `Localization`, while the rest of the project uses `MastercamExtensions`. These stale references need to point at the `MastercamExtensions` equivalents so the code builds consistently against one extensions library.

This file imports `DorririaExtensions.Infrastructure.Services.ApplicationOptions` and `DorririaExtensions.Localization`. Its neighbours already pull `ApplicationOptions` from `MastercamExtensions.Infrastructure.Services`. The connection-management code still builds the `SharedFolder` paths from `DorririaSettings`, and that needs to become `MastercamSettings`. So the old prefix is a leftover that splits the project across two libraries. The fix is to change the namespace root and keep the rest of each import. The file's types should resolve the same way under the new prefix, but I still need to check that `MastercamExtensions.Localization` exists as its own namespace. I won't assume it is `MastercamExtensions.Infrastructure.Localization`, an import that some sibling file is dropping.

The same sweep reaches the other files. A view model switches its `Infrastructure.ViewModels` and `Localization` imports, and several files lose `MastercamExtensions` usings they no longer need, such as `Constants`, `Events`, `Extensions`, `Interfaces` and `ImportExport.IO.Json`. Beyond that, a full build is the main check. I should also search the codebase for any `Dorriria` identifiers that remain. A test should confirm that the shared-folder tool database paths still resolve under `common\ToolData`.